In SaveManager, the code that decodes saved player data is hard to read because of how its locals are named. In both the quick-save path and the quick-load path, the BinaryFormatter is named `stream` and the MemoryStream holding the bytes is named `saveData`. Anyone reading the deserialization lines has to stop and work out which is which. These should read clearly, and save/load behaviour must stay exactly as it is.

There are two places in SaveManager that turn raw bytes into a PlayerStats.PlayerSaveInfo. One is inside the quick-save try block, where the bytes come from `data`. The other is in the load path, where the Base64 string `savedPlayer` from PlayerPrefs is decoded with Convert.FromBase64String. Both create a BinaryFormatter called `stream` and a MemoryStream called `saveData`, then call `stream.Deserialize(saveData)`. The names are swapped relative to the types: the formatter is called a stream, and the actual stream is called data. That makes a correct call look wrong. I'll rename the formatter to `formatter` and the MemoryStream to `stream` in both blocks. Then the call reads `formatter.Deserialize(stream)`, which matches what each object is.

This is a rename of locals only. Types, constructor arguments, the cast, and the assignment to GoogleDataManager.instance.playerInfo all stay the same, so no behaviour changes. Each block declares its own locals, so renaming one can't clash with the other. I still need to check that nothing else in those scopes already uses `formatter` or `stream`. I could also wrap the MemoryStream in a using block or drop the redundant `new PlayerSaveInfo()` before it is overwritten, but I'm keeping this change purely about naming. No new test is needed beyond confirming that quick save and quick load still restore the same player info.